When the coastal-risk KML is parsed under Mono, none of the "Carta" placemark sections are matched, so no chart data is extracted. The same file parses correctly on Windows. It should parse the same way on both runtimes, whichever line breaks the XML writer emits.

The code builds a regex from a start tag, "<name>Carta", and an end tag that closes a Placemark and two nested Folders. It runs that regex over navigatorDoc.InnerXml. The end tag requires a literal CR LF between each closing element, at a fixed indentation. Under Mono the XML writer probably produces plain LF line breaks, so the end tag never matches and the loop over filterKML.Matches finds nothing. The existing comment already admits this fragility.

The smallest fix is to make the CR optional, using \r?\n, so both CR LF and LF match. The fixed indentation stays as it is. I could rewrite the whole filter with XPath instead, but that is a much larger change, and code further down probably depends on the captured group.

Tests should cover an input with CR LF and one with LF only, and check that both give the same matches. Other files are changing too, and they may need the same treatment.